For formula case 98 in the calculator, the answer for whichever field holds "?" comes out wrong. The four values should satisfy first × second = third × fourth. Solving for any one of the four unknowns should respect that relation.

Today, case 98 solves each unknown as if the relation were h_1·h_4 = h_2·h_3. For example, when TextBox_equ1 is "?" it computes h_2·h_3/h_4. The four branches agree with each other, so the error is not a single typo. The whole case encodes the wrong pairing of terms. The relation this case should use is h_1·h_2 = h_3·h_4. So I am rewriting all four branches together so each isolates its unknown from that product equality. The first two take h_3·h_4 over the other known first-pair value. The last two take h_1·h_2 over the other known second-pair value. The branch structure and the "?" checks stay as they are.

Division by zero is still possible if the divisor field is 0. That behaviour does not change, and how sum1 is handled afterwards probably deserves a look. I should also check whether any labels or help text for case 98 describe the old pairing. A test should pin down each of the four "?" positions with non-symmetric values, for example 2, 6, 3, 4. Each solved value must satisfy h_1·h_2 = h_3·h_4. Under the old pairing these values would give different answers.